We need a way to ask how many sessions a player has had over roughly the last month, alongside the existing login and turn counts, so engagement-based features can use session activity as a signal. Separately, the metric setters that request a local-only save after a successful update should keep compiling and behaving the same (saving without cloud) as the shared save helper's signature evolves with the other work going in alongside this.

The class already has thin wrappers over GetTotalMetricValueForLastNTrackedValues, such as the daily-logins query and GetTotalTurnsPlayedInLastNDays. I'll add a sessions query the same way, backed by EngagementMetricType.DailySessionCount. I'll fix the window at 30 instead of taking nDays, because callers want a "last 30 days" figure and a named method keeps that threshold in one place. includeToday defaults to false like its siblings, so by default the current, partial day is left out. The helper sums the last N tracked values. Whether those are calendar days or only days with recorded data depends on how tracking stores periods, and that still needs a look. A test should pin down the sum across 30 entries, the difference includeToday makes, and the result when fewer than 30 values exist.

In SetCurrentMetricValue, IncrementCurrentPeriodMetric and DecrementCurrentPeriodMetric, the follow-up save currently passes withCloud: false by name. The save helper is probably being reworked with the other changes (other call sites pass only the component). A named argument breaks as soon as that parameter is renamed, so I'll pass false by position. I still need to confirm the second parameter is the cloud flag, so these saves stay local-only. One of the three calls is also missing spaces, and this tidies it up.